Several icons on this page (the violation and processing header icons, the attachment icon and the close button) are built in code using the "MaterialIcons" font resource. Since that resource became a per-platform value, building the page fails instead of showing the icons. The page should open normally and render each icon with the correct Material Icons font on every platform.

Right now each icon reads the "MaterialIcons" entry through StaticResource, which returns object, and casts it straight to string before assigning it to FontFamily. That worked while the resource was a plain string. The app resource is probably now an OnPlatform<string> so each platform can name its own font file. A direct (string) cast on an object holding an OnPlatform<string> never uses the user-defined conversion, so it throws InvalidCastException when the page is constructed. Using `as string` would hide the crash but leave FontFamily null, and the glyphs would render as junk. Reverting the resource to a single string would throw away the per-platform names. So I cast to OnPlatform<string> instead and let its implicit conversion to string pick the current platform's value when it is assigned to FontFamily.

There are four places in this file: lblIconViPham, lblIconXuLy, the attachment Label and dongButton. All of them need the same fix. Pages in other modules that use FindResource, GetStaticResource or Application.Current.Resources with the same key need it too. One edge case is that if any resource dictionary still defines "MaterialIcons" as a plain string, the new cast throws, so the definitions have to agree. A test should build this page on each target platform without an exception and check that each icon's FontFamily equals that platform's OnPlatform value.